After a scan, applying the scanned modules to slaves can fail or throw a null dereference when a slave is reused and not newly created. A reused slave keeps its old station address, so it is not matched to its scan entry. Every scanned slave, new or reused, should get its modules reliably.

Right now, after every slave exists in `_network.Slaves`, the loop over `ScannedDevices` finds each device with `FirstOrDefault` on `Information.StationAddress == scanInfo.AliasAddr`. Then it calls `device!.AddModuleToSlot` on the result. That match holds for newly inserted slaves. A reused slave keeps its earlier station address, though, so the lookup can return null. The `!` only hides the warning, and the module placement then fails for that slave.

Both new and reused slaves take the scanned alias, so I'll match on `Information.AliasAddress` instead. I don't want to force station addresses to equal the aliases, because reused slaves are meant to keep theirs. The same lookup exists in several other scan dialogs, and they need the same switch and updated comments. One edge case still needs a look: duplicate aliases would make `FirstOrDefault` pick the wrong slave. A test should reuse a slave whose station address differs from its scanned alias and check that its modules land in the right slots.